Deleting a client, or one of a client's sub-entries, crashes today when the disk no longer matches the list. A typical case is a client folder that was already removed from the List directory outside the app. The delete or renumbering step throws an unhandled exception. The user gets no clear message, and the list box is left showing stale entries. The wanted behaviour is that a failed delete shows the error to the user in a dialog and then reloads the list from what is actually on disk. It must not report success, and the app must stay usable.

The client delete handler builds ListFolder from TP.folder and loops i from 0 up to TP.iMax. When i equals TP.iClNo it calls Directory.Delete on that CL folder with recursion. For every i above TP.iClNo it calls Directory.Move to shift the folder down by one and close the gap. The sub-entry delete does the same with File.Delete and File.Move on the numbered .txt files, keyed on TP.iSubNo. Nothing guards either loop. If the target folder is already gone, or a later folder or file is missing or locked, the IO call throws. The handler then stops without reaching its redisplay step, and the exception escapes to the UI thread.

I will wrap each loop in a try/catch. On any exception the catch reloads the list box with the same arguments the normal path uses, LoadListBox(TP.folder, TP.iClNo, TP.iMode, false). It then shows ex.Message in an error MessageBox titled エラー and returns early, so nothing after the loop runs. That early return probably also skips the success message. I reload before showing the dialog so the list behind the dialog already reflects the disk. I am not trying to check File.Exists or Directory.Exists before each step. A pre-check still races with the disk, and it would not cover other IO failures such as locks or permissions. A single catch around the whole loop covers all of these. I also don't want to carry on past a failed move, because skipping a slot would leave the numbering gapped and the state harder to reason about.

One edge case matters here. A failure partway through the loop leaves some folders renamed and others not, and I am not rolling that back. Reloading from disk at least shows the real state instead of a stale one. The two handlers share the same pattern, so both get the same treatment. Other delete paths that do similar renumbering probably need a look too.

The test should cover the client case. It deletes the CL0001 folder from disk behind the form's back, selects the first entry, and clicks delete, answering Yes to the confirmation. It then checks that exactly two dialogs appear, that the second is not 削除しました。, and what the list shows after the reload. With the folder missing, the list comes back empty. The test should confirm that this empty state is what the reload actually produces.